The enum members used for parapet types, roof trimming, opening and door types no longer line up with how the shared enumerations now spell them. Every place that sets or compares these values, including the exterior surface defaults, needs to follow the current spelling so the project builds again.

Both exterior-surface initialisation paths set ParapetType to ParapetTypeID.None as the default, next to the defaults for RoofTrimming, ParapetHeight and ParapetThickness. The parapet enumeration now spells its members NONE, MANUAL and ROOF_CONTOUR. That makes the old mixed-case reference a compile error. It is not a behaviour change. I could add a compatibility alias in the enum, but that would keep two spellings alive and let them drift apart. Renaming the call sites to the current spelling is cleaner.

In this file I only replace the default in both initialisers and leave the other defaults alone. The same rename has to reach the property options for the parapet type and the `switch` on ParapetType during clipping. The material-type lookup needs it too, and so do the ExteriorSurfaceTrimRoofs checks in ClippingAbove and ClippingBelow. Some unused usings can go as well. A test should confirm that a newly constructed surface still reports no parapet and gets no parapet material.